The product list screen is fragile. Its first load fills the bound list from a background thread, and the share/export step may resume off the main thread. Importing a spreadsheet with fewer than eight columns crashes the import, and so does a workbook with no sheets, even though sheets with two or more columns are meant to be accepted. After a product is edited it appears twice until the next reload. One failure path swallows exceptions, so nothing is shown to the user. All of these should work: list updates on the main thread, short sheets import with sensible defaults, edited products show once, and errors are reported.

Right now the constructor starts the first load with Task.Run and does not wait for it. Search therefore runs on a worker thread and fills the bound Products collection from there. That is the wrong thread for a collection the UI is bound to. The export path has the same kind of problem. It awaits the share request with ConfigureAwait(false), so whatever follows, including the catch block, may resume off the main thread.

Several other screens already have this pattern and are moving to Device.BeginInvokeOnMainThread with an async body. I'll do the same here. The constructor still doesn't wait for the load, and the list still starts empty, but the updates land on the main thread. For the share call I'll just drop ConfigureAwait(false) so the continuation stays on the caller's context. Moving only the collection updates onto the main thread would spread marshalling through Search. Running the whole load there is simpler, and the database calls are awaited anyway.

The import has two crashes. It prints dataSet.Tables[0].Columns.Count before checking whether dataSet.Tables.Count is 0, so a workbook with no tables throws before the guard can return. I'll move the print after the guard. The bigger problem is that the guard accepts any sheet with two or more columns, but each row then reads cells 0 through 7 directly. A two-to-seven-column sheet hits an index out of range on the first short read. I'll read the column count once into a local and check it before each optional cell. Location, category and comment fall back to empty. Cost and price parse from an empty string, so they stay at 0, matching the existing rule for cells that don't parse. The in-use flag defaults to "Y", so a product imported without that column counts as in use rather than blank. Barcode and name are always present because at least two columns are required. I'll also trim the barcode. The order-line import already compares trimmed barcodes, and stray spaces from a spreadsheet shouldn't create distinct products.

The catch block near the end of one of the async handlers is empty, so failures vanish. I'll show ex.Message in an alert, the same way the other screens now report load errors.

The duplicate after editing happens in the refresh-one-product path. It fetches the product by ID and inserts it at index 0 of Products without removing the copy already in the list. It also adds it to _productInnerList guarded only by Contains, which compares references, so the freshly loaded object always counts as new. Before inserting, I'll remove the existing entry from Products by ID, and I'll RemoveAll by ID on the inner list before the add. If the product is new and not in Products yet, FirstOrDefault returns null. Remove(null) on the collection just returns false, so the add case is unaffected. The Contains check becomes redundant but harmless.

Tests should check several things. A two-column sheet imports without error, giving empty location, category and comment, zero cost and price, and IsUsed "Y". An eight-column sheet behaves as before, apart from the trimmed barcode. A workbook with no tables returns quietly. A barcode with surrounding spaces is stored trimmed. Refreshing an existing product leaves exactly one entry with that ID at the top of Products and exactly one in the inner list. Refreshing a product that isn't in the list still adds it. Anything else that calls Search or touches Products from a background context probably still needs a look.